The tag service filters tags by name with its own inline wildcard check, which duplicates the name-matching rule the inventory service already uses. Tag name filtering should follow that same shared rule, so the two cannot drift apart and the file no longer needs its own PowerShell wildcard logic.

Right now the tag listing builds every tag, filters by category, and then keeps a tag if the name array is null or empty, or if any pattern, as a case-insensitive WildcardPattern, matches t.Name. InventoryServiceImpl already has a Matches(string[] patterns, string name) helper with exactly that logic. It is private there, so the tag code cannot reach it. I'll make Matches internal and call InventoryServiceImpl.Matches(name, t.Name) from the tag filter. Then the System.Management.Automation using is no longer needed in this file and can go. I could pull the helper out into a new shared utility class, but the existing method already works, and widening its access to internal is the smallest step.

Behaviour should stay the same. A test should pin down that a null or empty name array returns every tag in the chosen categories. It should also check that patterns match case-insensitively, and that a tag passes when any one of several patterns matches.